The ported boss effects need more from the sound helper than it offers. They play sounds tied to a game object, switch the room's background music so only one track plays at a time, bring that music back after a cut-scene, and silence everything at once. These calls must exist so the boss rounds compile and play their audio.

Today the helper can play a named effect, optionally looping, and its SetParameterEffect plays a looping event only if that event is not already playing. Nothing remembers which track is the music, so switching tracks or resuming one is not possible, and the boss code's calls that pass an owner object have no matching overload. Sounds are not positioned, so I add an owner overload that just forwards to PlayEffect(name, loop) and ignores the owner. I keep the current track name in a static field. PlayMusic stops the previous track through the existing name-based StopEffect, which still needs a check, then plays the new one. ContinueMusic goes through SetParameterEffect, so a track that is still playing is not started twice.

The stop-all walks a copy of FmodSoundStudioEmitter.playing, because Stop probably removes the emitter from that list. It does not clear the remembered track, so the music can resume after a cut-scene. ContinueMusic does nothing before any music has been set. Tests should check that switching tracks stops the old one, that stop-all leaves nothing playing, and that resuming records the track in the played list.